The sale form's options menu compares permission results against `PermisionType.Enabled`, sets the tax document type to `TDocumentType.TaxDocument`, and reads the VAT number from `m_vatNumber`. The neighbouring operation forms are moving to `PermisionType.Available`. The sale form should follow the same names, so permission checks for Include VAT and Print Receipt stay consistent with the other forms and the tax document is issued correctly.

In the sale form, `mnuIncludeVAT` is enabled only when VAT registration is on and the user's setting under the "mnuOperSales" key plus the item name equals `PermisionType.Enabled`. `mnuPrintReceipt` follows the same pattern when `PrintToFP` is on. The write-off, receive debit/credit notes, debit/credit note and delivery forms each used a different member for this check (`Allowed`, `PermisionApproved`, `None`, `ptAccessible`). All of them are being switched to `PermisionType.Available`. I'll do the same here rather than keep a form-specific value, so that one permission setting means the same thing on every form. I still need to look at whether `Enabled` remains a member at all, and at how `GetControlSetting` returns its value. The menu item names must not change, because they form the lookup key.

In the tax document branch, I change the details type to `TDocumentType.Invoice` and take the VAT number from `m_VATNum` instead of `m_vatNumber`. I should confirm that `m_VATNum` is the field the form actually fills. A test should check two things. First, a user whose setting is `Available` gets both menu items enabled when the configuration allows them, and a user with any other setting does not. Second, the `TaxDocumentForm` receives the Invoice type and the correct VAT number.